The format-update background thread in this dialog loops forever. Once the dialog is closed it keeps running and may keep trying to call into a form that no longer exists. It should stop when the dialog closes, so closed dialogs leave no busy thread or late UI calls behind.

Right now threadUpdateFormat runs in a `while (true)` loop. When m_bPauseThrd is set it sleeps 1 ms per pass. When it is cleared it calls setFormatList through a blocking Invoke every pass. Exceptions are caught, logged, and the loop goes on, so nothing ever ends it. After the form closes, the thread probably keeps spinning. Invoke on a disposed form throws, and those errors get logged over and over. I'll add a volatile stop flag that the loop checks on each pass, and set it in OnFormClosed before calling the base method. I use volatile so the worker thread sees the write without needing a lock. Reusing m_bPauseThrd won't work, because pausing only puts the thread to sleep and doesn't end it.

There is an edge case. If an Invoke is in progress while the form closes, that pass can still throw. The catch logs it, the loop checks the flag, and then it exits. A test should close the dialog and check that the thread ends shortly after.